The HA_11_2D_0301_NMS8x device model does not build cleanly. HD_ValueSVName_1, STD_LockingState_1 and the SU_ decimal-place and unit selectors are declared again in several partial pieces of the dataset parameter container, so one class ends up with the same member more than once. Each shared parameter should be declared once, so the model compiles and the name-based dependency references still resolve.

This container file declares six shared parameters: HD_ValueSVName_1 as an ASCII string, STD_LockingState_1 as bit-enumerated, and SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1 as enumerated. The per-variant partial files of DatasetParameterContainer declare the same names. The _1 fields are not tied to any one variant the way the _3 to _8 fields are, so every piece that needs them has added its own copy. When those pieces merge into one class, the duplicate members collide. I am taking these six fields out of this file and out of the variant partials. The variant-specific fields stay, apart from a few such as HD_DeviceClass_6 and HD_DeviceClass_8, which go in the same cleanup. I leave the #region markers in this file in place, even though they are now empty, so its layout stays the same.

The risk is in the string references. The comments warn that dependency arrays name these fields by string and that the compiler does not check those strings. So I still need to confirm that each of the six names is declared exactly once somewhere in the container, with its original type. STD_LockingState_1 in particular must stay bit-enumerated. If a name is left with no declaration at all, name lookups fail silently instead of at build time. A test should check that the project builds and that reflection finds each name exactly once with the expected type. It should also check that changing STD_LockingState_1 still re-evaluates access on the dependent writable parameters.